When the setup wizard is opened again after a finished run, the unit page does not show the unit already assigned. Stepping Next through it then replaces the assignment and resets settings like the number to ask to their defaults. Re-running the wizard without changing anything should keep the assigned unit and its settings.

On entering WizardPageTest, the code sets cboTests.SelectedItem to Assignment.AssignedTest. In the combo's change handler it then reassigns the test whenever AssignedTest IsNot the selected TestVer. Both steps compare object identity. Within one run that works, because the assignment holds the very instance from the list. In a later run the assignment is probably loaded apart from TestVer.Current, so it is a different object for the same test. The combo therefore finds no match and shows nothing, and the IsNot check treats the selection as a new test and calls student.Assign, which resets the parameters.

I'll compare by Key in both places. On entering the page I'll look through TestVer.Current for the entry whose Key equals the assigned one and select that. In the handler I'll reassign only when the keys differ. A test should start the wizard a second time in a fresh AppDomain, to stand in for a new process. It should step through every page and check that the unit page shows index 0, that NumberToAsk is still 3, and that no error caption appears. The existing test should also go Back and Next again within one run and still keep the edited values.